The statement splitters that pick a statement class from the leading keyword no longer build. The statement-type value they branch on is now a class-style type whose members are objects rather than compile-time constants, and C# rejects those members as case labels. I want every switch on a statement type, in this splitter and the sibling vendor splitters, to compile again and behave exactly as before. Each keyword should still produce the same statement object with the same reported type, and the existing rules for nested SELECT, UPDATE, DELETE and COMMIT should be unchanged.

This splitter takes the statement type resolved for a token, `gnewsqlstatementtype`, and switches on it to decide which statement object to create. Invalid types may still open a PL/SQL block or create routine, but only at a statement start. SELECT, UPDATE, DELETE and COMMIT are suppressed when they appear nested. Every other type maps directly to a class such as `TCreateTableSqlStatement` or `TPlsqlCreateProcedure`. A smaller inner switch on `prevsql.sqlstatementtype` keeps a SELECT from starting a new statement when the previous statement is an insert, a create table or a common block.

Both switches fail now for the same reason. `ESqlStatementType` behaves like a class with static instances and an `ordinal()` method, so `ESqlStatementType.sstselect` is not a constant expression and cannot be a case label. Every case in the file breaks, and so do the similar switches in the other vendor splitters.

My plan is to switch on a real C# enum that sits alongside the type: cast `gnewsqlstatementtype.ordinal()` to `ESqlStatementType.__Enum` and write each case as `ESqlStatementType.__Enum.xxx`. This keeps the case structure, the comments and the bodies exactly as they are. I also considered turning the switch into an if/else chain comparing references, or a dictionary from type to factory. Either would rewrite several hundred lines of logic, and the nested-keyword rules depend on early `break` exits that I would rather leave alone. Casting the ordinal is mechanical, and I can apply the same cast in every splitter.

The cast only works if `__Enum` lists its members in the same order as the ordinals of the class instances. That needs a careful look. A single misplaced member would silently send a keyword to the wrong statement class, and nothing would fail to compile. Null is another edge case: if `gnewsqlstatementtype` or `prevsql.sqlstatementtype` can ever be null, `ordinal()` will now throw where the switch did not before. I need to check whether `getStatementTypeForToken` can return null. The assignments stay as they are, since they deal in the class instances: the package body case still sets `sqlstatementtype` to `ESqlStatementType.sstcreatepackage`, and `gnewsqlstatementtype` is still taken back from the created package object. The enum is only the switch key. Branches that copy `gnewsqlstatementtype` onto the new statement, as for merge, commit, rollback, grant and truncate, keep storing the original object.

Every other splitter that switches on this type needs the same conversion, because any one left out keeps the build broken. I'll search the project for `switch` over a statement type or over `sqlstatementtype` and convert them all the same way. Code that compares types with `==` does not need the cast and stays as it is.

Tests should fix the current behaviour in place. Each leading keyword should yield the same statement class and reported type. A package body should report `sstcreatepackage`. A SELECT after an insert, a create table or a common block should not start a new statement. A SELECT after an opening parenthesis inside a statement should stay nested. FOR UPDATE and an UPDATE after ON should not split the statement. An unknown keyword outside the normal state should produce no statement. A separate check that walks every class instance and confirms that the ordinal cast gives the enum member of the same name would catch any ordering drift directly.